The validation attributes in ch.AlraBex.Lantaria.Validation resolve their message resources through a bare `Common.ValidationAttributes` and call the British-spelled `ToLocalisedString()`. The project now uses the `Localization` namespace and the American spelling for these names. The validators should compile and show the same localized duration-range and comparison messages as before.

The duration range check rejects a value below `_minDuration` or above `_maxDuration`, and a value equal to either bound passes. The error message is built with `string.Format`, filling the resource template with the bound rendered by `ToLocalisedString()`. The resource class is reached as `Common.ValidationAttributes`. That partial name probably no longer resolves now that the resources live under a `Localization` namespace, and the extension method is being renamed to `ToLocalizedString`. I will fully qualify the class as `Localization.Common.ValidationAttributes` rather than add a using directive. A using directive could be ambiguous with another `Common` inside `ch.AlraBex.Lantaria`, and the qualified form is what the compare-properties validator will use too.

The comparisons and bounds stay exactly as they are. Only the resource lookup and the method name change. I still need to look for other callers of `ToLocalisedString` across the project. A test should check that a value exactly at each bound is valid, and that values just outside either bound return the localized message containing that bound's localized text.